Nothing in the tests checks that sound alerts play the right file. When both failure and success sounds are turned on, a run that reaches its host should play the success sound, and a failing run should play the failure sound. This needs a test so a mix-up is caught.

The window exposes a SoundPlayer whose SoundLocation shows which file was last chosen. I can check that property after a run, so the test never has to listen for audio. Using the Harness helpers, I build a config that turns on FailActionSound and SuccessActionSound and points each at its own wav path in a new folder. The files do not need to exist, because I only compare paths. I open the window with a host list holding "localhost", execute, and expect the success path.

Next I set the HostList text box to "nowhere.invalid" and execute again, expecting the fail path. Running twice in one window also shows that the location switches between runs rather than staying on the first choice. One thing still needs a look: how the code picks a sound when a run mixes failing and succeeding hosts. I keep each run to a single host so that case does not blur the result.